The local variables in EnemyBattle's ItemRoll are named RollTru, x, y and z. These names say nothing about what the variables hold, so anyone reading the drop logic has to trace each one to learn what it means. Please give them descriptive names, matching the similar cleanup in other scripts. The drop chances, the single orb, and the ids it carries must behave exactly as they do now.

ItemRoll rolls up to three drop slots. A slot is rolled only when its Drop1Id, Drop2Id or Drop3Id is positive. Each rolls Random.Range(1, 100) and succeeds on at least 100 minus that slot's percent. Every success sets a flag to 1 and copies the slot's id into a local. If any slot succeeded, one Orb is instantiated at the enemy's position, and its Id1, Id2 and Id3 are set from the locals, with 0 for slots that rolled nothing. The flag is called RollTru and the locals are x, y and z. These are opaque, and x/y/z read like coordinates in Unity code. I'm renaming them to Rolled, Id1, Id2 and Id3, so each local matches the Orb field it feeds.

This is a pure rename. The roll bounds, the comparisons, the zero-id convention and the single instantiation stay as they are. I'm not turning the flag into a bool or restructuring the slots into a loop, because either would widen a readability change into a behavioural one. It also matches the rename elsewhere, like Can becoming CanTalk in ItemCrafter. Locals named Id1 to Id3 sit beside the Orb fields of the same names, but the assignments qualify the fields through GetComponent, so nothing becomes ambiguous. For a check, the same random seed should yield the same orb count and ids as before, including 0 in the slots that failed.